When the `rindmet` list on a record is replaced with a new list, the old list still reports to the record. Adding to or changing the discarded list re-parents its items to the record and fires a "rindmet" property-change notification, even though that list no longer belongs to the record. Only the list currently assigned to `rindmet` should report changes.

The setter for `rindmet` attaches a `ListChanged` lambda to the list it has just assigned. On `ItemAdded`, the lambda sets the record as the parent of the item at `NewIndex`, unless that item is null. On every change, it calls `TreeExtensions.NotifyListener` with "rindmet". Nothing ever detaches the lambda. After a second assignment, the first list still raises events into the record. The lambda also reads `this.rindmet[e.NewIndex]`, which by then is the new list, so it can index the wrong list or go out of range.

I plan to store the handler in a local that the lambda can refer to. When an event arrives, the lambda compares the captured `value` with `this._rindmet`. If they differ, it unsubscribes from `value` and returns without doing anything else. I prefer this to unsubscribing in the setter, because the setter would need a field to hold the previous handler. One gap remains: the stale handler detaches only when the old list next fires an event, so until then the old list keeps a reference to the record. A test should replace the list, add to the old list, and check that no notification fires and the new item's parent is unchanged. It should also check that adding to the current list still re-parents the item and notifies.